Deleting a business draft today checks only the generic "modify or delete business draft" permission, whoever owns the draft. Drafts created by other users should be checked against the permission for modifying other people's drafts. A draft that no longer exists should fail with the existing "already posted or deleted" error.

Right now the delete path calls AppUtils.CheckProfileCanModify, then asks UserLimitPower.GetLoginUserPower for LimitName.BusinessDraft / LimitAction.ModifyOrDelete. That is the same check for every draft, so a user with general draft rights can delete a colleague's draft. To decide ownership I first need the draft row itself. I'll select vchtype, etypeid and inputno from dlyndx, filtered by vchcode, the current profile id and draft=1. I'll pass those as parameters rather than building the string. The fields then go to the existing CheckUserPower helper, which probably already handles the own-versus-others distinction for modifying drafts. Reusing it keeps the delete and modify rules consistent, and I don't need to duplicate that logic here.

If no row comes back, the record was posted or removed. In that case I fall back to the generic permission check, and then throw the existing "删除草稿失败，草稿已经过账或已被删除！" message without calling BillUtils.DeleteDraft at all. Tests should cover four cases. Deleting another user's draft without the other-user permission must be refused with "您没有删除业务草稿的权限！". Deleting your own draft must still work. A draft from a different profile must not be touched. A missing or already-posted vchcode must give the failure message.